The REST client for the smart device agent makes its base address public, though all it does with it is build request URLs. That address should be private to the client so its public surface stays small and a stray property on a `ServiceClient` subclass cannot confuse callers. Behaviour must not change: the constructor still rejects null, and requests still go to the same URLs.

Right now `SmartDeviceAgentRestApi` takes a `Uri` in its constructor and throws `ArgumentNullException` if it is null. It then stores the value in a public get-only `BaseUri` auto-property. The only use I can see inside the class is in `SendAsync`. There it takes `AbsoluteUri`, trims any trailing slash, and appends "/" plus the path. So the property is public state with no purpose for callers. I'll replace it with a private readonly `_baseUri` field. I could make the property private instead, but a plain field says more clearly that this is internal state. It also doesn't sit as a named member next to whatever `ServiceClient<T>` exposes.

Before removing it, I need to check whether `ISmartDeviceAgentRestAPI` declares `BaseUri`, since the class must still satisfy that interface. I also need to check whether any caller or test reads the property. The null check and the URL building stay exactly the same. A test should confirm two things. First, a null base still throws. Second, a base with or without a trailing slash produces the same single-slash URL for a given path.